Redundant casts clutter the monster character code. `GameLayers.Monster.ToInt32()` is cast to int, and the level-based `data.Life`, `data.Physical` and `data.Magical` values are cast to float before they are added to Stat. Strip this noise so the code reads cleanly and behaves exactly the same.

In `RefreshGameLayer` the monster assigns `Layer = (int)GameLayers.Monster.ToInt32()`. Judging by its name, `ToInt32` probably already returns an int, so the cast does nothing. The level-based stat block passes `(float)data.Life`, `(float)data.Physical` and `(float)data.Magical` into `Stat.Add`. Those casts only matter if the data fields are not already float, or if they pick between overloads. I still need to check the field types and the `Stat.Add` signatures before dropping them. If the fields are int, removing the cast could quietly bind to a different overload. If they are double, the code would not compile.

The cleanup is part of a wider sweep. Ally's `RefreshGameLayer`, the `Stat.Remove` caller, the buff line count and others get the same treatment, so the monster file should match them. I am not renaming or restructuring anything, only dropping casts that add nothing. A regression check should confirm that monsters still land on the Monster layer and that Life, PhysicalAttack and MagicAttack for a given level come out the same as before.